Tests that check what survives a restart each repeat the same quit-and-relaunch steps by hand, and that relaunch only re-registers scenes, so state from the first start can leak across it. Tests need one faithful "player quits and starts again" step that also lets more kept-across-a-start cases be written easily.

In this file two tests simulate a restart inline. Each one sends "quit", calls PlayerLoop.Reset() and Scenes.RegisterAll(), loads scene "4" and runs 30 frames. That re-registers the scenes but keeps the per-process singletons for the stock, the unit pool and the offers, and the language pick. A real new start would begin without them. So the assertions that follow could pass on memory left over from the first start rather than on what the save kept. The shared fixture setup already clears that state. I'll split the clearing out into its own step and put a QuitAndStartAgain helper in the base class that quits, resets the loop, clears the state, loads "4" and runs 30 frames.

Here I just call the helper in both places. Copying the full reset into each test would drift again as more restart tests are written for quests, missions and the tower. The assertions stay as they are: the placed unit's cell, the single "3" unit, the two "82" positions and the coin count. With the real reset they now have to come from the save. One thing to watch is that the helper must not call UseSave again, or it would overwrite the data folder the test depends on.